The seize step's code is hard to read and maintain because it goes through members with meaningless one- or two-letter names. A request is obtained with `aD().A(...)`, the request context with `ah().A(...)`, a row count with `.A(...)`, and boolean settings with another `.A(...)`. Nothing at the call site says what any of these does. Other files are moving to descriptive names for the same run-context and expression helpers, and this file has to follow so it keeps compiling. Seize behaviour must not change at all: same requests, same row counts, same flag values, same exit routing.

The seize step does its work through several call chains whose names say nothing. Execute gets a SeizeRequest from `GetRunContext().aD().A(...)`, passing the filter type, token, task and a strict-listing flag. That flag comes from `GetUseStrictListReferencing().A(context, context.ParentRunSpace)`. Row counts come from `GetResourceSeizes().A(...)` and `seizes.GetValueExpression().A(...)`. ProcessRequest gets its SeizeRequestContext from `ah().A(...)`. The static-analysis path and the per-token path in the fast route use the same shapes, and the exit-routing check calls `GetResourceSeizes().A(...)` with a null execution context.

These helpers are being renamed across the project. The other files already use names such as `GetEventPool().Rent()`, `GetTokenEnumerator()` and `PushProcess`. The old names here would stop compiling or leave this file inconsistent. The names I move to are `GetSeizeRequestPool().Rent`, `GetSeizeRequestPool2().Acquire`, `GetRowCount` and `ResolveBooleanValue`. They describe what each call returns.

This is a rename only, with no change to arguments or control flow. I could wrap the old calls in local helper methods inside this class. That would hide the problem rather than fix it, and it would leave two names for one thing. The `2` in `GetSeizeRequestPool2` is unclear. All I can say from here is that it hands back a SeizeRequestContext rather than a SeizeRequest. I keep it as the project names it instead of guessing a better one.

The main edge case is overload resolution. The row-count calls pass `(ExecutionContext)context` or `(ExecutionContext)null` together with `(ElementRunSpace)null` or a tracker's run context. Those casts are there to pick one overload, so I keep them exactly as they are on `GetRowCount`. If I dropped them, a different overload could be chosen, or the call could become ambiguous. The boolean lookups in the static path pass a null execution context. That has to keep working with `ResolveBooleanValue`, and it probably does, since only the name changes. The fallback in the operation-resources branch still rents a request with a null task filter and strict listing false, exactly as before. It still runs only when `requestObject` is null. `GetSeizeOperationResources().e(null, context)` in the exit-routing check keeps its name for now. I leave it alone and note it for a later pass. A nearby comment still refers to "the first A call on this context", which now reads oddly and probably wants rewording.

One more thing has to change. The exit-routing code returns `ModelStep.StaticExitRouting.Primary2`, so I add a `using ModelStep = Tables.ModelStep;` alias next to the other aliases so that name resolves. I also need to check the other seize and release steps. Anything else that calls `aD()`, `ah()` or these `.A` overloads has to move at the same time, or the build breaks.

Since behaviour must not change, the tests should check outcomes rather than names. First, a seize step whose row-count expression gives zero rows still produces an empty request and reaches the primary exit. Second, with several rows, each row is still evaluated in the step's context. Third, with operation resources enabled, rows are still evaluated in the tracker's run context, and the fallback rent still happens only when no request exists yet. Fourth, the must-simultaneously-seize and immediately-try-seize flags still reach ProcessRequest unchanged. Finally, the static routing check still returns Primary2 when there are zero rows and the operation-resources setting reads "FALSE".